Two printing problems need fixing. On Mono, after a report has been previewed, a later Print goes nowhere instead of to the printer. Also, a user SDOF run driven only by a forcing pulse, with no blast table applied, probably leaves the load-history picture empty, so the printed page lacks the pulse's load plot. Printing after a preview should reach the printer, and the forcing-only page should show the pulse it was run with.

PrintReport sets mIsPrintPreview and, when not previewing, shows dlgPrint before printing PrintDocument1. It never resets the document's PrintController, so Mono's preview controller stays on PrintDocument1 and the next Print is sent to it rather than to the printer. I'll set a new StandardPrintController in PrintReport right after mIsPrintPreview is set, before the dialog, for both preview and print. To test it without a real dialog, I give the document a PrintControllerWithStatusDialog wrapping a PreviewPrintController, set dlgPrint to Nothing, and expect PrintReport(False) to throw a NullReferenceException at ShowDialog. The controller must already be a StandardPrintController by then, which pins down that the reset comes before the dialog.

In the user SDOF forcing branch, the code builds a two-point mLoadTimeHistory from mForcingF and mForcingT and clears mLoadingDataApplied, but it does not plot anything into picLoadHistory. The page probably draws that picture, so I'll call PlotXY there with the constant pulse in kN over 0 to mForcingT. The test selects optLoad_11 and optF_Useforce with 10000 N for 0.05 s and user SDOF inputs of mass 100 and stiffness 1E6. It checks the label "Period T = 0.06283 s" so I know the run went through. Then it answers the calc-sheet data for General1, runs SetPrintJob, and asserts that the page has no more pages and that picLoadHistory.Image is not Nothing.